The shop tests spell out the "UI Root/Camera/Panel/" prefix again and again, in the quoted click prefix, the panel lookup helper and many single assertions. They also repeat coverage. The shop-and-mission check buys the 2000-coin pack, which the first shop test already covers. The tutorial-shown test then reloads the world map just to follow the tutorial and open the gem shop in play. I want the prefix written once, and each behaviour checked in one place only, so the suite runs faster and reads more easily. No real coverage of the shop, the tutorial or the mission payout should be lost.

Today the class keeps a constant P that holds the opening quote plus the full panel prefix. Panel() writes the same prefix out again as a literal. The start-pack and rewarded-video tests pass it literally to Text() and Find() about half a dozen times. I want the bare prefix as one constant, with P built from it by putting a quote in front. Both are compile-time strings, so the concatenation can stay a const. If UI is declared before P in the same declaration, P can use it. Panel() and the literal Text/Find calls then become UI plus the tail. The resulting strings are identical, so no lookup changes behaviour. I'll apply the same pattern to the other test classes that repeat the prefix, so they all read alike.

The bigger issue is duplicated behaviour. ShopAndMissionPay marks "coins2000" paid, clicks that product in the coin panel and then expects the balance to rise by 2000 plus the mission's 50. Purchase granting is exactly what ShopShowsPricesAndGrantsOnlyAProductTheTestPaidFor exists to pin down, so repeating it here costs time and tests nothing new. I'll drop the markPaid and the product click. The coin shop still opens and closes, the gem shop still opens, and the mission's collect still runs. The expected balance becomes coins + 50. That is a tighter assertion: it shows the mission collect alone pays 50 and nothing else slips coins in.

The tutorial-shown test currently runs the shop-and-mission helper in GamePlay with the tutorial not followed. It then loads WorldScene again, opens and closes the coin shop to follow the tutorial, asserts ShopTutorial2 is present, reloads GamePlay and opens the gem shop. The first shop test already ends in a state the comment calls "the tutorial followed", with ShopTutorial2 gone and prices shown. The cheaper place to check that the gem shop opens in play after following is the end of that test: load GamePlay, click BtnAddGems and assert GemPanel(Clone) exists. That saves a full world-map load and a second pass through the coin shop. I'll update the comment on the Load("GamePlay") call so a reader knows the followed case lives in the test above. I also need to check that dropping the map-side assertion on ShopTutorial2 after closing the coin shop loses nothing. The first test should already walk that step. If it doesn't, I need to fold that assertion into it rather than lose it.

The exception check stays inside ShopAndMissionPay, so the trimmed tutorial test still asserts the log has no "Exception" line. Nothing else in the helper's order changes. The coin panel is closed and asserted gone before the gem panel opens, and the mission panel is collected and asserted gone after the wait.

The other test classes each define their own Shown helper, and these differ. Some check activeInHierarchy and MissionTests only checks for non-null. If those are unified in a shared base, I must make sure every caller still means the same thing. In particular, any assertion that something is not shown, where the object exists but is inactive, needs checking. I'll also look at the other trimmed cases there, such as the XP band examples and the collected-mission test, to confirm they are already covered elsewhere.

The tests should continue to pin down these points. The shop shows the localized prices and grants only a paid product. After following the tutorial, the gem shop opens in GamePlay. With the tutorial merely shown, both shops open and close cleanly. A mission's collect adds exactly 50 coins, with no exceptions logged along the way.